The viewport calculation that fits the camera between the ad banner and the safe-area notch is cluttered with explicit float casts on every screen and safe-area value. They make the arithmetic hard to read and review. The code should read as plain arithmetic, and the camera rectangles it produces must stay exactly the same for every screen size, banner height and safe area.

The method works out the viewport width, the vertical inset and the horizontal margin from Screen.safeArea against Screen.width and Screen.height. It takes the larger inset as the height cut, then sets Camera.rect either between the banner and the notch or across the full width above the banner. Every one of these divisions by Screen.width or Screen.height casts that divisor to float. Screen.safeArea is a Rect, so its width and height are already floats, and an int divided by a float or mixed with a float already gives floating-point results. The casts do nothing. The viewPortHeight line right above them has no casts at all, and its comment promises fractional results like 0.95. That only holds if bannerHeight is a float, which is probably already true. Given that, the bannerHeight divided by Screen.height terms in both Camera.rect branches don't need a cast either.

My plan is to drop the casts and change nothing else. I won't add a helper or new variables, because the goal is readability, not new structure. The one risk is a divide where both sides are ints, since that would silently truncate to zero. So before I make the change I'll confirm that bannerHeight is a float. A test should compare the resulting Camera.rect values before and after the change for a few cases: a notched screen, a screen without a notch, a landscape screen where the side inset is larger, and a non-zero banner.